A service thread whose request ID has not been set yet fails as soon as it starts: its first log line throws before the thread serves any requests. The thread should start, log and serve normally whether or not it has a request ID.

The startup log call in this thread reads requestID.Value twice: once in the string.Format arguments and once in the extra argument array passed to logger.info. requestID looks like a nullable, so when it has no value, .Value throws InvalidOperationException. That happens at the top of the try block, before milliseconds, count and exit are initialised, so control goes straight to the handler and the serving loop never runs. The trigger is probably a path such as a gateway that starts serving before any request ID has been assigned.

I could give requestID a default, or guard with HasValue and log two different messages. Neither is needed just to log. If I pass the nullable itself, it boxes to null when empty, and string.Format renders null as an empty string, so both argument arrays need the same change. The message text and the later logic stay as they are. A test should start a thread with requestID unset and check that it keeps running rather than dying at startup.